The API test suite only covers registration and login. Nothing exercises the shop setup flow: creating an enterprise, opening an invoice range (SAR correlative), and then working with pay types, warehouses and customers on top of that. These endpoints swap tokens, validate formats and answer in Spanish, and a regression would go unnoticed. I want tests for these areas that set up a user's shop the same way the app does. The shared test fixture's namespace should also be a short, project-neutral name.

Today the fixture starts the API once and gives every test a few helpers: `Post`, `Get`, `NewEmail`, and `Register`, which returns the token from `data.token`. Most tests beyond registration need a user that already has an enterprise and an invoice range. Each step issues a new token, probably because the claims (Enterprise, WareHouse, PointOfSale, Correlative) are rebuilt into it. Copying that three-step chain into every test class would be noisy and would drift over time, so I'm putting it in the fixture.

I'll add static builders `Enterprise(token, city)` and `Correlative(token, completeInitial)`. They return the request bodies, with defaults that tests can override for the refusal cases: an empty city, or a complete number without dashes. `NewShop()` registers a fresh email, adds the enterprise, creates the range with the enterprise token and returns the email, the intermediate token and the final token. Some tests need the intermediate token to exercise range creation on its own. Two small readers, `Message` and `Data`, pull the `message` and `data` properties out of responses, since most assertions touch one of them. I'm making these helpers static so test classes can import them with `using static`.

I'm renaming the namespace to `ApiTests`, and every test file uses that same namespace. The tests should pin down several things: the claims in the returned tokens are no longer "0"; the range is listed with its fields; a second enterprise or range is refused with the exact message; bad input gets the expected error text. Each test needs its own email so the tests stay independent on the shared database.